The register read request cannot decode float32 or mac48 values. Reading a variable of either type yields 0 instead of the real value. The MopRegisterType naming was also changed elsewhere, and this request still compares against the old Holding name. Reads of these newer types should return the proper float or six-byte MAC address, and the file should build against the renamed enum members.

Right now the response parser switches on DataType and has explicit cases for the existing types, chararray among them. Anything it doesn't know falls through to default, which sets Value to 0. That means float32 and mac48 reads look like they succeed but carry no data. The constructor also picks the read command by checking registerType == MopRegisterType.Holding, and the enum now calls that member HoldingRegister, so the comparison has to be updated to keep Holding mapped to ReadHoldingRegister and everything else to ReadInputRegister.

For float32, the other 32-bit types already go through Mop.ParseUDInt(data, 1) in big-endian order. I'll reuse that and reinterpret the bits with BitConverter.GetBytes followed by BitConverter.ToSingle. That keeps the word order consistent and matches the write side, which converts the single to a uint32 and then to bytes. For mac48 I copy six bytes starting at data offset 1 into a new array, which needs System for Array and BitConverter. Tests should check a known float bit pattern, for example 1.0f, and a six-byte MAC. A float value should also survive a write-then-read round trip in the same encoding.